The helper on java.lang.Throwable that every throw site calls just before throwing has an unreadable name that says nothing about its purpose. In this Excel toolbar-collection server class, every stubbed member (release_, both add overloads, getApplication, getCreator, getParent, getCount, get_Default, getItem, get_NewEnum) calls it before throwing a ComException with E_NOTIMPL. Anyone reading or maintaining these paths has to look the helper up to know what happens. The helper should have a descriptive name, used the same way everywhere, with no change in behaviour.

In this class, every public virtual member does the same three things. It sets errCode to -2147467263, which is 0x80004001 (E_NOTIMPL) as a signed 32-bit HRESULT. It calls the static global::java.lang.Throwable.__n350b49d78442d68bfb57f494(). Then it throws a new global::com.jniwrapper.win32.com.ComException built from that code. No member here returns a value, so a client calling add, getItem, get_Default, get_NewEnum or any of the others always gets the COM "not implemented" error.

The trouble is the middle call. Its name is unclear and gives no hint of what it does or why it must come right before the throw. The same call sits before throws across the codebase: AssertionError in a tick-size check, IllegalStateException in the jniwrapper pointer and structure code, IllegalArgumentException in the calculator code, and ComException in the other excel and stdole server stubs. Reading any of those sites means chasing the helper down. I want the name to state its intent, and suppressFillInStackTrace fits. From its placement right before a throw, it probably tells the next Throwable not to capture a stack trace. I still need to confirm that against the helper's body before settling on the name.

I could leave the helper alone and add a comment at each call site, or wrap it in a second method with a readable name. Either way the obscure name stays in the code, and a wrapper adds a call layer to every throw path. Renaming the one static method and updating its callers is smaller and leaves one name to learn. It is purely a rename. The call keeps its position, the throw after it is unchanged, and the error codes and exception types stay as they are. Because the body is not touched, whatever the helper does to the following Throwable should keep working the same way.

The rename only holds together if it reaches everywhere. The declaration on java.lang.Throwable has to change, along with every call site in this file, the other excel.excel.server, excel.office.server and excel.stdole.server stubs, the com.jniwrapper classes, and the com.telnenix code. Call sites spell the type in three forms: global::java.lang.Throwable, java.lang.Throwable and a bare Throwable resolved through a using directive. A text search on the old name catches all three. Any site I miss fails to compile, which is a useful safety net. I also need to check whether anything reaches the helper by its string name, such as through reflection. The compiler would not catch such a reference, so I should search the project for the old name as a string literal as well.

The ordering edge case matters. The helper must still run immediately before construction of the exception in each method. If I reordered it after the throw, or moved it earlier past other work, an unrelated Throwable created in between could pick up the effect instead. So the rename changes only the identifier and keeps each statement where it is.

For tests, each member of this class should still throw ComException carrying -2147467263 when called, including both add overloads. A representative IllegalStateException and IllegalArgumentException path elsewhere should keep its message text. Beyond behaviour, the build passing with no remaining references to the old name is the main check that the rename is complete.